The export-to-HTML command names its save-file dialog variable `SaveFileDialog_File`, which echoes the type name and breaks the prefix-style naming used elsewhere, such as `strFilePath` and `frmMain`. Rename it to match the convention so the code reads consistently, without changing behaviour.

The export command creates a `SaveFileDialog` in a using block. It sets an HTML filter and the title "Export to HTML", shows the dialog owned by `frmMain`, and on `DialogResult.OK` copies `FileName` into `strFilePath`. The local is called `SaveFileDialog_File`, which nearly repeats its type name and ignores the Hungarian-style prefixes the surrounding code uses. I rename it to `dlgSaveFile` to follow that pattern: a `dlg` prefix for dialogs, like `frm` for forms and `str` for strings.

This is a pure rename of a local variable. Every use of it sits inside the using block, so only those references change. The filter string, title, owner, result check and file-name assignment stay the same. Nothing outside the block can refer to a local, so no other file is affected. If another export command uses the same old name, it is probably worth a look for consistency, but that is a separate change. No test is needed beyond checking that the file compiles and the export dialog still behaves as before.